The end-to-end job tests for the mobile banking app cover login, transfers, recurring transfers and direct debits, but several other customer journeys have no coverage at all. Nothing checks that a scheduled payment can be cancelled with a PIN, that a debit card's payment limits can be changed, that a new payee with an invalid account number is rejected while a valid one is saved, that a document can be signed and moves to the archive, that opening a message marks it read, or that the customer's own office is listed and office search works. These journeys need regression coverage.

The test class already follows one pattern for every journey. It logs in through Bank.LogIn, navigates with Bank.Next from a command on a view model to the next view model, waits on asynchronous loading with the Until helper, answers the PIN prompt with Bank.Type on the AuthenticationViewModel, and then checks the result through the backing service obtained from Bank.Get rather than through the UI alone. The direct-debit test ends that way with IDirectDebitService. So the gap is only in coverage. I will write six more facts in the same style, continuing the BANK_ numbering from 10 to 15.

For the scheduled payment I can reuse the existing OpenAccount helper on the "Zichtrekening" account. After InitTransactionsInProgress I expect exactly one scheduled transaction, which I assert with Assert.Single. I drive cancellation through IScheduledTransactionCancelSigner (Prepare, then StartSigning), not through a UI command, because the signer is the piece that starts the SCA flow. Then I reload and assert the list is empty. Reloading matters, since the manager's collection probably won't refresh by itself.

For card limits I go from ServicesViewModel.ToCardsCommand to the first DebitCardInfoModel and into CardLimitsViewModel. I wait for three payment limits and pick the one whose text starts with "Plus". I confirm and sign, then assert WeeklyLimitPos is 5000. ICardService caches cards, so I have to call ClearCache first, or the test would read the stale limit and fail. Checking the 5000 figure assumes the Plus option maps to that value in the fake backend, and that still needs a look.

The payee test is the one with a real edge case. The Belgian number I enter first should be refused, and the payee must not exist after that confirm, so I count entries named "Bart Claes" and expect zero. Then I change to a valid German IBAN on the same edit view model and confirm again. I assert the stored account number is the unmasked form, without spaces. That pins down both the rejection and the normalisation. I also want to be sure a failed confirm leaves the edit screen usable for a second attempt.

For documents I wait for one entry in SignDocumentsList, open it and check the title "Kredietaanbod renovatie". I sign and type the PIN, then read GetDocumentsHistory and expect SignDocumentRequestStatus.FullySigned for that document. For messages I wait for two messages and select the unread one through MessageManager.SelectedMessage. I assert the HTML contains the card-on-its-way text, and that CountMessages with the Unread status now returns zero. That ties opening the message to the read status on the server side. For offices, MyOffices should hold only "Gent Kouter". Searching "3000" should return only "Leuven Ladeuze", and Assert.Single-style checks will catch any extra matches.

Only this file changes. I need usings for the card, communication and profile view-model namespaces, the signer namespace, and the Beneficiaries, Cards, Communication and Documents module models and enums. Each test asserts a persisted state change or a server-side fact, not only navigation, so a broken backend call will show up even when the screens still open.